This control still raises its dialogs through the application log's own dialog and message APIs. Those calls cover the soil-change confirmation, the "reset graph type" warning and the invalid smallest-Z notice. The rest of the controls are moving to one shared messaging and string-lookup layer, so these calls are out of step. The module check also compares against a bare `MGFastElectric`, which probably doesn't resolve on its own. The control should build cleanly and use the same dialog path as its neighbours. Each prompt must behave as before for the user.

Today the control reaches dialogs in three ways, all through `_app.Log`. The soil-change prompt uses `DialogStack.DialogQuestion` and reads the bool result, where declining restores the boxes. The two graph-type handlers call `Messages.Show` with an information type and an exclamation icon. The smallest-Z parse failure calls `DialogStack.DialogMessage`. Sibling controls are switching from `StringTable.Get` to `A.GDN.O` and from `Lang.GetText` to `Lang.GetString`. The messaging part of that move here is the `A.VL` entry points, whose short names are unclear, so I'll follow the pattern the other files use. Keeping `_app.Log` calls in this one file would leave two dialog paths for the same kind of prompt.

I'll map each call onto the shared equivalent. The question form must still return a bool, because the `!` check and the revert-on-decline branch depend on it. The warning takes only the translated text, so I still need to confirm the shared warning shows at the same severity the old exclamation icon gave. The error/notice form replaces `DialogMessage`. In both graph-type handlers I'll qualify the comparison as `XGSLabModule.MGFastElectric`, which probably fixes the unresolved name. The export-button disabling after the warning stays exactly as it is. Translator keys are unchanged.

Tests should check several things:
- With status `OnMGFastAnalysisResults` and not initializing, declining the soil prompt leaves the model untouched and the boxes restored.
- The reset warning appears only in the MGFastElectric module, after which `btnExportElements` and `btnTDExpAllPts` are disabled.
- A non-numeric smallest Z shows the notice and does not change `_app.SmallestZ`.